Code that uses the `InnovatorDataType` enum spells its members in several different styles from file to file. Some use the `IOM_DT_*` form, some the `dt*` form and some PascalCase. We want every reference to use the enum's single, consistent member names, so that the code compiles against one enum and stays readable, with no change in behaviour.

This switch on `parameter.DataType` builds a SQL replacement literal. The `IOM_DT_DECIMAL` case goes through `_database.sqlCast` with the property's `Prec` and `Scale`. `IOM_DT_ID` and `IOM_DT_STRING` share one branch that emits an N-prefixed literal escaped by `SqlQueryHelper.EscapeString`. Only the case labels need new names; the branch bodies stay exactly as they are. Decimal maps to `decimal_`, and the ID and string labels become `item_` and `string_`. I need to confirm that an ID should map to `item_`, since the related files also use `item_` for `@id` parameters. I also need to confirm that `item_` and `string_` are distinct values, because otherwise the shared branch would hold duplicate labels.

The same rename reaches other files: the `dt*` names in the type mapping and `PropertyType`, and the PascalCase list of supported data types. The rest of this switch and any other callers still need a look. A test should check three things. A decimal parameter still goes through `sqlCast` with precision and scale. Item and string values still come out as escaped `N'...'` literals. A null `Value` still throws.